The registration form does not build against the framework the project targets. The code that turns the machine's hardware details into the displayed registration code relies on hashing and hex helpers that are not available there. It also calls a WMI lookup that does not exist yet. The form should compile and still show exactly the same code for the same machine, so codes that users already have stay valid.

Today the function joins several hardware values, ending with machineGuid, into hardwareKombi. It hashes that string with the static SHA256.HashData and formats the hash with Convert.ToHexString. Both members exist only on newer .NET, so this breaks the build on the older framework the rest of the project seems to use. The other partial Form1 files are also gaining members they already call, such as Beep and ScanKeepModalMatrix, which fits a project that currently fails to compile. I'm switching to SHA256.Create().ComputeHash and BitConverter.ToString with the dashes stripped. That pair gives the same 64 uppercase hex digits, so the first 16 and the "L6-xxxx-…" layout stay the same. I'm reusing the existing comment but rewording it so it no longer names ToHexString. It would be tidier to wrap the SHA256 instance in Using, which I'll consider.

The hardware values are probably read through a helper that is currently missing. I'm adding LeseWmiWert(klasse, eigenschaft). It runs a ManagementObjectSearcher query, returns the first instance's property via Convert.ToString, and returns "" on any failure or when there are no results. A null property also becomes "". A test should check that a fixed hardwareKombi gives the same string as the old hashing path, and that a WMI class that doesn't exist yields "" and not an exception.